In Simulacrum runs, this event scales the current wave's total credits and credits per second by SpawnRate when it starts, but nothing undoes that when it stops. The wave then keeps the altered monster budget after the event ends. Stopping the event should restore the scaled wave's credits.

Today, when the run is an InfiniteTowerRun, Start multiplies waveController.totalWaveCredits and creditsPerSecond by Mathf.Max(0, SpawnRate). Stop only clears aspects and the event loot, so the change to the wave's credits outlives the event. The obvious fix would be to read the run's current waveController in Stop and divide. That is wrong if a new wave has started in the meantime, because it would scale a wave that Start never touched. So I keep a reference to the exact controller Start scaled. Stop divides that controller's two values by SpawnRate and then clears the reference. I expect a controller that has since been destroyed to compare equal to null under Unity's operator and be skipped, but that needs confirming. Clearing the reference makes a second Stop, or a Stop without a Start, do nothing.

Several other events scale wave credits the same way. They need the same treatment, using CreditMultiplier where they scale by that. A test should check three things. First, a Start followed by a Stop within one wave returns both values to where they began. Second, a Stop after the wave has been replaced leaves the new wave's credits untouched. Third, repeated Stops do not divide twice.